The temperature properties that return a nullable converted value, such as OperatingCableTempHigh and OperatingPipeTempHigh, carry a redundant explicit cast on the null branch. This clutters the code and draws redundant-cast warnings. The properties should read cleanly and behave exactly as they do now.

Both getters return Double?. If the imperial value has a value, they return it converted with ConvertImperialToProperUnitOfMeasure(TemperatureUnits). Otherwise they return null, written as (Double?)null. That cast was needed when a conditional expression had to find a common type from its two branches, because a plain double and a bare null have none. With target-typed conditional expressions, available from C# 9 on, the declared return type Double? supplies the target, so a bare null compiles and the cast adds nothing. I drop the cast rather than rewriting the getters as if/else blocks or with a null-conditional form, because that keeps the change minimal and the intent obvious. One thing still needs a look: the project's LangVersion must be 9 or later, or this stops compiling. Other files probably get the same cleanup.

Behaviour must not change. A test should pin down that each property returns null when its imperial backing value is null, and returns the converted value for each TemperatureUnits setting when the imperial value is set.